The helper that fills a purchase form, presses OK and confirms with Yes can only be used by the purchase tests. A new test class needs to make a sale before checking that today's transactions reload, so the helper should be usable by any test class.

Right now `Beli` is a private function inside `UjiPembelian`. It takes a form factory, a product code and a customer number. It sets `tbNoPelanggan`, selects the product through `PilihProduk`, clicks `OK_Button` inside `Klik`, and returns the confirmation text after answering Yes through `Jawab`. The transfer tests now need one purchase for the date-change reload check. Copying the function would give two helpers that can drift apart, so I would rather have a single shared one.

I am moving `Beli` unchanged into the `Baris` module as a public function, next to `PilihProduk`, which it already uses. `UjiPembelian` drops its private copy. Its calls should still resolve through the module, but I will check that nothing else in the project already defines a `Beli` that could clash. Its behaviour stays the same. The existing purchase tests cover it, and the new transfer test exercises it from a second class.